The duplicate-store-name check in the store dialog builds its error message from text in the GalreTo.Model constants class. It should use strings owned by the design-time code instead, so the design classes no longer depend on the model's constants for their own error texts.

Today, when the typed store name matches an existing store ignoring case, the dialog shows a MessageBox. The message is built from GalreTo.Model.Constants.ErrorStoreNameAlreadyExists, StoreName and GalreTo.Model.Constants.ErrorDot. The caption comes from the licence handler lookup. Then e.Cancel is set so the dialog stays open. I want the two message pieces to come from a constants class local to GalreTo.Model.Design. It holds "A store already exists with the name " and ".", so the shown message stays readable and ends with a period.

The comparison, the caption lookup, the cancel and the break all stay exactly as they are. Only the source of the two strings changes. Any other design-time code that still points at the model constants for these texts probably needs the same switch, and that is worth a look. If there is a test, it should check the text shown for a duplicate name like "orders" against an existing "ORDERS". That text is the prefix, then the typed name, then the period.